The test harness always starts the game as a first launch: the saved PlayerPrefs are wiped every time a test begins. That leaves no way to test behaviour that depends on an earlier session, such as the menu skipping the name-and-age profile on a later launch. Tests need to be able to start the game again while keeping what the previous run saved.

Play.Fresh resets the host and sets every mutable static field in the game assembly back to its default. It then sets PlayerPrefs.Path to null and calls PlayerPrefs.DeleteAll before loading scene 0 and then the scene asked for. The static reset is right for any launch, because a real relaunch starts with no static state. Wiping the prefs, though, is exactly what a second launch must not do. The menu tests I'm writing need a first launch that saves a profile and then a relaunch that finds it. One example is J2, where the profile panel appears first and is skipped later.

I'll add an optional keepPrefs parameter that defaults to false and wraps only the Path reset and the DeleteAll call. Existing callers keep their current behaviour. The static reset, host reset and phone setup still run every time. I'm choosing not to add a separate relaunch method, because it would duplicate all of that setup. I'll also update the comment above Fresh. A test should pin down that a value saved in one Fresh call is still readable after a Fresh call with keepPrefs set, and that it is gone after a plain Fresh call.